The tests that run against simulated readers cover only inventory, tag memory and engineering mode. Location on an xArray, direction on an xSpan, GPI-triggered inventory and GPO output are not covered. One bug is already known: when an xArray ends a location run itself, for example after dropping off the network, stopping and starting again makes every tag report its entry twice. A restarted run should report each tag once. A Speedway should also be usable as a diagnostics source, so its GPO ports can be toggled. Each of these behaviours needs a test against a simulated reader.

The location source's Stop returns early when IsRunning is false. Its own comment says this is deliberate: handlers attached by a start whose trigger never fired stay attached. That leaves a gap. If the reader ends the run itself, IsRunning is already false when the user presses stop, so neither _octaneReader.Stop nor the removal of OctaneReaderOnLocationReported runs. The next start attaches the handler a second time. From then on every location report is raised twice, which is why each tag's entry shows up twice.

The fix is to drop the guard and always stop the reader and detach the handlers, the way inventory already does. I could instead detach when the reader reports that it stopped, but that would add a second path that disagrees with inventory. It would also leave the never-fired-trigger case still leaking. Detaching a handler that isn't attached is harmless. Calling _octaneReader.Stop on a reader that no longer runs, or is unreachable, probably doesn't throw, since inventory already does it, but I still need to check that for the location path. I'll rewrite the comment so it states the new intent.

Most of the remaining work is test plumbing. Describe has to accept an existing address, so a test can rewrite a live reader's description mid-run: a tag leaves, a tag moves to another sector, or a GPI level flips. The simulator records the GPO levels it was set to, and I need a helper that reads them back. The test container has to register the location and direction managers as container-controlled singletons, the way their modules do. Separately, SpeedwayDataSource must implement IDiagnosticDataSource, because the diagnostics view reaches GPO controls through that interface.

The location test describes two tags at fixed coordinates. It sets TagAgeIntervalSeconds to 1 so the exit arrives quickly after the second tag is removed. It then asserts two things: each tag's distinct positions are exactly its described x and y, and only the removed tag reports an exit. The restart test removes the reader's description, spins until IsRunning goes false, then stops, re-describes the reader and starts again. It waits briefly after the first entry so that a duplicate would have time to arrive, and asserts exactly one entry.

The direction test asserts that the first report is UturnEntrance with first and last sector 3. It also asserts that adding sector 5 produces an ActiveSectorChanged from 3 to 5. The GPI test sets port 2 to start on high and stop on low, as the configuration view does. It checks three things: no tags arrive while the level is low, tags arrive once it is high, and after the auto-stop GpiChangedReaderEvent the tag count stops growing and the reader is no longer running. The GPO test toggles port 2 twice. It checks the recorded levels after each toggle, then that there are two controls and that GPO is reported available.

Since reader events are asynchronous, every wait uses a TaskCompletionSource with RunContinuationsAsynchronously. That way test continuations don't run on the event thread, and in particular not inside the lock on the report list. Each wait is bounded by a five-second timeout, so a missing event fails the test instead of hanging it. Counters are incremented with Interlocked, and the GPI test reads its counter with Volatile.